In the Loader hook prediction setup, the local variable that holds the method handle for ProjectileGrappleController.AssignHookReferenceToBodyStateMachine is named assignBsm. That abbreviation is unclear next to the other handles, which are named for what they point at, and readers have to work out what "Bsm" means. The name should say plainly which game method it refers to. The same kind of vague or misleading local names turns up elsewhere in the mod and is being cleaned up together, so all of them read consistently. Behaviour must not change.

The setup code resolves several members through AccessTools. The grapple method lookup runs only when RoR2.Projectile.ProjectileGrappleController resolves; otherwise it is null. The code then checks every handle for null and throws a MissingMemberException before any patch is applied, so the hooks go in all together or not at all. The handle is then patched with the SkipPredictedHookAssignmentPrefix prefix. The local is called assignBsm. Its neighbours are named fireHookOnEnter, runAwake and grappleFixedUpdate, which makes the unexplained abbreviation stand out. The diagnostic text already spells out the full method name, so the variable is the only place that uses the short form.

I'll rename it to assignHookReference. That matches the game method's name without copying its full length, and it reads naturally in the null check, in the exception message interpolation and in the harmony.Patch call. I'm keeping the message text exactly as it is, "AssignHookReferenceToBodyStateMachine=", because anyone grepping logs for that string should still find it. I'm not spelling out the full method name as the variable name, since that would make the long null-check condition harder to scan.

The variable is local to this method, so only its three uses change. I'll rename the similar locals in other files at the same time: vehicle to kinematicMotor, hooks to projectiles, oldestPair to oldest, sprintMultiply to sprintMultiplier, loweredMove to baseSprintSpeed, and latencyEstimator to enforcerLatency. The compiler will catch any use I miss. Nothing about runtime behaviour moves, so no new test is needed. The existing check that every patch installs, or that the missing-member exception fires with the same message, should still pass unchanged.